The test for dragging a bomb out of the inventory and back onto the inventory GUI only checks the pickup sound and that the bomb is gone afterward. It never checks how big the bomb looks while it is held over the GUI, so a wrong size there would go unnoticed. The test should cover that size.

Right now the test moves the item with one `Drag` call from its position to a point 0.3 units higher. Because the whole gesture happens in that one call, I can't look at the held object partway through. I'll swap it for explicit `Touch` calls: Began at `from`, Moved to the offset point, then Ended there. Between Moved and Ended I can read the live `BombObject`. Calling `Single()` on `FindObjectsOfType<BombObject>()` also checks that exactly one bomb exists while dragging. For a one-cell bomb, the size term in `guiScale` (0.6 × |Size.y − Size.x| × 0.125) is zero, so I expect a local scale x of 0.6, which I compare to three decimal places.

`Drag` probably also cleaned up input and let time pass, so after Ended I clear touches with `Input.SetTouches()` and run 60 frames. That gives the drop and destruction time to finish before the existing checks for "PickUpItemFromInventory" and for no remaining bombs. `JObjectView` now initializes with `SetScale(1f)` instead of `targetScale`, so this check pins the GUI-scale behaviour that change depends on.